The main window's menu has no Exit entry. Today the only way to quit is the window's own close button, and that skips the fade-out the application otherwise uses when it shuts down. Please add an "Exit" item to the menu bar, with the usual keyboard mnemonic, that closes the program through that same fade-out.

Separately, the Cytaro device wrapper's firmware and driver version queries now only hand values back to the caller. Every place in the main form that reads those versions has to follow that contract so the project builds again.

The main form already has a menu strip with items such as Debugging and About. None of them ends the application. When the application quits, a timer named OpacityTimer fades the window out and then exits. A user who wants to leave from the menu has no entry for it and has to use the title-bar close box instead. The form also reads device versions in several places, in the device listing and the refresh path further down. It does this by calling GetFirmwareVersion and GetDriverVersion on entries of alistCytaroDevice and passing four integers by ref, which it then formats as "V a.b.c.d" or as the "Firmware Version" lines in MainTextBox.

The version calls have to change because the wrapper's getters are meant to be output-only. The wrapper should probably declare those parameters as out, so the compiler forces it to assign all four. Once it does, every ref call site in this form becomes a compile error. There are four such spots for the FirmwareVersionCytaro1–4 variables, counting both the listing and the refresh code, plus one with fwVersion1–4. I change each of them to out. The formatting and the text written to MainTextBox and DriverVersionTextBox stay exactly as they are. I still need to look at the wrapper itself to confirm that its new signatures match and that it assigns every value on every path, including error paths.

For Exit, I want to reuse the fade and not call Application.Exit or Close directly, because that would skip the existing fade-out. The simplest handler starts OpacityTimer and lets its tick logic finish the job. That keeps a single shutdown path. The designer side needs a matching entry: a menu item with the text "E&xit" so Alt+X works, added to the menu strip and wired to the click handler. I will place it next to the Debugging item. The About item is right-aligned, so Exit sits with the left-hand items.

Edge cases. If the user clicks Exit twice while the fade is running, Start is called on a timer that is already enabled. That is probably a no-op, but I should confirm the tick handler does not depend on being started only once. The form opens alistCytaroDevice[0]. I need to check whether the path the timer ends in closes or releases the devices, or whether it skips cleanup that the normal close path does. If cleanup is skipped, Exit and the close box would leave the hardware in different states.

With out parameters, the callers no longer have to initialise the version variables before each call. I will leave any existing initialisation in place, since it is harmless and some variables may be fields read elsewhere. I also need to check whether other files or forms call these getters with ref. Any such callers will break the same way and need the same edit.

For testing, choosing Exit from the menu and pressing Alt+X should both fade the window and then end the process, the same as the existing shutdown. The version text should come out unchanged: the "Cytaro Device n" and "Firmware Version n" lines and the "V a.b.c.d" driver string, with the same numbers as before on real hardware. A build check is also worth keeping, because it catches any remaining ref caller of the version methods.